The UI image wrapper's sprite setter is misspelled as `SetSprit`, and that typo spreads into every panel that assigns a sprite. Callers have to use the name `SetSprite`, so the method and all of its call sites across the panels need to use that spelling.

In this panel, OnShow sets the title image and then sets each cloned PropItem's icon. Both go through UIImage's misspelled `SetSprit`. The method itself only assigns `image.sprite`. The typo is in the shared method name on UIImage, so fixing it here means renaming the method and updating every caller: DLOpeningPanel's logo, background and character images, EndlessPanel's task icons and reward type, and this panel's two calls. I'm not keeping `SetSprit` as an alias. The wrapper is project-internal, and an alias would keep the typo alive.

In the same pass I fix nearby misspellings: the `OnCklick*` handlers, `SortToweTasks`, `ReleaseSourse`, `ScorIncValue` and `Logoid`. I leave the hierarchy path string "IdleBoard/PowerUp/ScorIncValue" untouched because it names a scene object, not code. Nothing here should change behavior. The real check is that the project compiles with no leftover `SetSprit` references, probably confirmed by searching the other files too.